When a touch hits a tile, the rule that a drag only starts while nothing is being panned is checked twice. Its comment sits on the inner repeat. Keep one guard where the drag begins, with its comment, so the rule reads clearly and isn't tangled with the matched-tiles loop.

Right now the touch handler enters the block only if tileColliderHit.collider is non-null and panWrapper.transform.childCount is 0. It then calls preparePanning and tests childCount == 0 again, together with gameTilesMatch being non-null and non-empty, before looping over the matched tiles. The comment about a second touch being unable to replace or add a group mid-drag is attached to that inner test. The outer condition already enforces that rule. Repeating it after preparePanning adds nothing unless preparePanning itself changes panWrapper's children, and if it does, the repeat would quietly skip the loop. I still need to check preparePanning on that point.

I'll move the comment above the outer if, where the rule is actually enforced, and reduce the inner condition to the gameTilesMatch checks. I'm not adding a separate early return, because the single outer guard already says what is meant. A test should pin down two things. A second touch while panWrapper has children starts no new drag. A first touch with a non-empty gameTilesMatch still runs the loop over every matched tile after preparePanning.